In the two proxy-check handlers that report results to the frontend through the "on_socket_check" event, the boolean that records whether the check passed is named `flag`. That name says nothing about what it holds, so it is hard to read what drives errMsg, errorCode and data. Rename it so its meaning is obvious, and keep the behaviour and the event payload exactly as they are.

Both handlers do the same thing. They read `result["ret"]` as an int, treat 0 as success, read `result["msg"]`, and post to "on_socket_check" with errMsg empty and errorCode 0 on success, or the message and -1 on failure. The data field carries the boolean itself. The comment above the first handler already describes the meaning ("ret 0 is success"), but the local is called `flag`, so anyone reading the ternaries has to look back to see what it means. I'll rename it to `succeeded` in both places. Then `succeeded ? "" : messages` reads as what it does.

I could pull the duplicated payload-building into a shared helper, since the two blocks are nearly identical. That changes structure rather than just clarity, though, and it widens the review, so I'm keeping this to a pure rename. The name is local to each block, so nothing outside has to change, and the anonymous object's property names stay the same. The frontend contract is unaffected. No new test is needed. If one exists, it should still show that ret 0 produces an empty errMsg, errorCode 0 and data true, and that a nonzero ret produces the msg, -1 and false.